The Displays Manager dashboard code checks the OS version in inconsistent ways. One place compares against `Utilities.OS_VERSION.VISTA`, while others use `VERSION.WINVISTA` or `OSVersion.WINDOWS_7`. These should all refer to the single OS type enumeration on `Utilities`, so the Vista and Windows 7 apply-behaviour checks build and mean the same thing everywhere.

In this file the unclone path calls `DmCCAAContext_.Unclone` and then checks `Utilities.OSVersion >= Utilities.OS_VERSION.VISTA`. If that holds, it calls `AutoApply` only when the selected display is not a WD. The other dashboard files do the same kind of check with three different enums. I'm switching this comparison to `Utilities.OSType.OS_TYPE_VISTA`, the same enumeration the sibling files move to. I'm not adding casts or a helper, because the other `>=` checks compare the enum values directly. The bezel check is the exception: it already casts both sides to int, and it stays a strict `>` so that Vista itself is still excluded.

The ordering matters. A `>=` on enum members only works if `OSType` declares its values in release order, with `OS_TYPE_VISTA` below `W7`. I still need to confirm that ordering, and that `Utilities.OSVersion` returns an `OSType`. A test should pin down that on Vista a non-WD display gets `AutoApply` after unclone, and that on an OS older than Vista the Vista-and-later branch is skipped.